In GetMissingPhraseOrder, the local variable names say the opposite of what they hold. The array of orders read from the database is called missingphraseorders, and the full 1-to-max sequence has an unclear name. Rename them so the gap check reads correctly. This matters to anyone maintaining it, and behaviour must stay exactly the same.

The method builds an array holding every order from 1 up to maxphraseorder and names it tempCreateArray, which says nothing about its contents. It then reads the phraseorder values for the project from database.t_phrase, ordered, and stores them in missingphraseorders. That name is wrong: these are the orders that exist. The method returns the first array Except the second, which, as the comments already explain, yields the true gaps. With the current names the final expression reads as "temp minus missing", which is confusing and invites someone to "fix" the logic the wrong way round.

I'll rename the full sequence to allphraseorders, the queried values to existingphraseorders, and the loop counter from ite1 to index. Then the return reads as "all except existing", which matches the comments about orders 1, 2, 4 and 5 giving 3. This is purely local, so no other code needs to change. The logic, the Debug output and the finally timing all stay as they are. A test only needs to confirm that behaviour is unchanged. A gap like {1,2,4,5} should still return [3], and repeated orders with no gap should still return an empty array, not null.